E-mail and SMS notifications for probate roles, probate parties and both sides of a property ownership change never go out, and the same happens in the other notification models. The recipients are looked up by table name and EntryID, but the addresses found never reach the calling code. The local e-mail and phone values stay empty, so every "send if not empty" check is skipped without any error. Callers need to receive the looked-up addresses so that notifications reach the people they are meant for.

Each notification method starts `rEmail` and `rPhone` as "". It then awaits `ErpWeb.Services.MyCode.Utils.GetEmailSmsAddress(_TableName, EntryID, rEmail, rPhone)` and ignores the result. It goes on to build the body and send mail only when `rEmail != ""`. C# passes strings by value, so anything the helper assigns to its parameters is lost. The locals stay "", and every branch behind them, including the `GetUserEmail` call, never runs. Many other model files use the same call pattern and need the same fix.

The obvious idea is `ref` or `out` parameters. An async method cannot declare those, so that route is closed. The helper has to give both values back through its awaited result instead, so I'm having it return an (email, phone) pair and deconstructing it into the existing locals at each call site. I keep passing the current values in so the call shape stays the same. The helper's signature and return type also need to change, and that still needs doing. Every caller across the project needs the assignment, because a caller that still discards the result compiles and fails silently in the same way.

The main edge case is a record with no address. The helper should hand back "" rather than null in that case. Most callers here test `!= ""`, so a null would pass that check and try to send to nothing; only some callers use `string.IsNullOrEmpty`. The e-mail and phone are checked independently, so a record with only a phone should still get its SMS. A test should stub the lookup to return an address and assert that the mail is sent with that recipient. It should also confirm that an empty result skips the body building and the `GetUserEmail` call, and that an e-mail-only or phone-only record triggers only its matching send.